The CSV report exports build their "Product Name" header line in a variable whose name belongs to something else. In the patch management exports it is `computerName`, and other reports use `domain`, `cols`, `title` or `productProductType`. Anyone reading or changing these exports can easily confuse the product label with real data columns. Across all report exports, the product label should sit in a variable that plainly says what it holds. The exported files must stay exactly the same, byte for byte.

In both patch management export methods, the code writes the report title with the leading '\uFEFF'. It then assigns `Resources.Common.EndpointSecurity` to `computerName`, appends " - " plus `MyFormat.GetProductType(reportFilter.ProductType)`, and writes that as the quoted, tab-separated ProductName row. `computerName` is not declared at this point, so it probably is a method-level local meant for per-row computer names in the data section. Borrowing it for the product label works, but it misleads readers. It also ties two unrelated values to one variable, so a later edit could pick up the wrong one.

I don't rename the existing declaration here, as I do in the other report controllers where the misnamed variable only ever held the product label. `computerName` is probably still needed for its real purpose further down. So I declare a new `string productName` right where the label is built and leave `computerName` alone. Before I settle on this, I need to check a few things in each method. No other local named `productName` can already be in scope, or C# will refuse the declaration. `computerName` should still be used afterwards, so I don't leave behind a variable that is assigned but never read. Nothing later in the method should depend on `computerName` still holding the product string.

I'll apply the same rename in the other export controllers so every report reads the same way. Their current locals have different names (`domain`, `cols`, `title`, `productProductType`), and the remaining exports still need a look. A test should pin down that each export's header is unchanged: the BOM on the very first line, the quoted ProductName row with "EndpointSecurity - <type>", and the Generatedon/Generatedby rows following in the same order.